Validating a numeric config parameter whose increment is 0 throws a divide-by-zero error instead of simply marking the value invalid. A step of 0 should be rejected the same way a missing minimum, maximum or increment already is, so the view doesn't crash on bad metadata.

Today the validity check converts the value, the bounds and the increment to nullable decimal. It requires the value to lie between Minimum and Maximum and to be an exact multiple of Increment. The lifted comparisons quietly give false when any of them is null. A zero Increment is different: it is not null, so the modulo runs as a decimal operation, and decimal division by zero throws rather than producing false. One parameter with a 0 step therefore breaks validation outright.

I add an Increment != 0 check just before the modulo. Because && short-circuits, the modulo never runs with a zero divisor. For a null Increment the new check is true, and the existing modulo comparison still yields false, so that case keeps its current behaviour. I could treat a zero step as "no step constraint", but rejecting it matches how missing bounds are handled, so I also update the comment to say so. Tests should cover these cases. A step of 0 with an in-range value returns invalid without throwing. A null step stays invalid. With bounds 0..100 and step 5, 42 is rejected and 45 is accepted.